The start tests capture console output in two places. The title-to-main-menu test repeats, by hand, the redirect/restore and exit-code check that the line-driven helper already does. The duplication makes the tests harder to read and lets the two copies drift apart. Every start test should share one way of running the game, checking that it exits 0, and reading what it printed.

Right now `Run` swaps `Console.Out` for a `StringWriter`, calls `Program.Play(lines)`, asserts the result is 0 and restores the console in a `finally` block. `TheStartRunsTheTitleThroughToTheMainMenu` needs `Program.Main(new string[0])` instead, so it copies all of that inline, with its own `code` variable and a separate `Assert.Equal(0, code)`. The only real difference between the two is which entry point gets called. I'll pull the capture into a helper that takes a `Func<int>` and returns the output. `Run` becomes a thin wrapper over it, and the main-menu test passes a lambda around `Main`. I prefer that to giving `Run` a flag or an overload, because the caller then picks the entry point directly.

The exit-code check stays inside the `try` block. A failure therefore still restores the console before it propagates, and that ordering is the same as today. The test keeps `Console.SetIn` with an empty reader and `GameHost.Restart()` before the call, outside the helper, because only `Main` reads stdin. Nothing in the file appears to use `System.Linq`, so I can drop that using. The assertions on "== scene scCartoon" and "== scene scMainMenu" don't change.